The method that turns off antenna upgrading is misspelled as UI_DisableAntennaFunctionlity. A stray placeholder comment, "(No comment on this line.)", also sits in the connection-failure branch. Fix the spelling and drop the empty comment so the code reads cleanly and the method is easy to search for. Behaviour must not change.

This is a naming cleanup. UI_DisableAntennaFunctionlity only sets configuration.dictionaryUpgradableComponents[ADU] to false, so renaming it to UI_DisableAntennaFunctionality changes no behaviour. The method is private, so any callers are in this class. I still need to search the whole class for every call site and update each one, or the build breaks. In the branch that handles "Unable to connect to the remote server", the comment "(No comment on this line.)" carries no information. I'm removing it and leaving SetMouseCursor, SetStatus and the MessageBox call exactly as they are.

This fits the other naming fixes going in alongside it. In the FTP PUT handling, source and destination become remotePath and localPath. In Util_PicUpgStateString, the str parameter becomes st. No test needs new behaviour pinned down. A successful compile, plus the existing flow that disables the ADU entry, should be enough to confirm nothing broke.